When LAYFRZ is run from inside a layout viewport (paper space, with a viewport active), it should freeze the picked layer in that viewport only. The layer must stay thawed globally so that other viewports and model space keep showing it.

A test suite exercises LAYFRZ through RunWith. It takes sysvar setup, picks and a command, and returns the resulting drawing, which gets checked with helpers like Layer. Existing tests cover the model-space case and refusal of the current layer. Nothing pins down what happens when TILEMODE is 0, CTAB names a layout and CVPORT points at a floating viewport. In that case the command should mirror a VP-freeze, not a global freeze. The risk is that the code only knows the global path, or writes the flag to the wrong viewport.

I want a test that sets TILEMODE 0, CTAB Layout1 and CVPORT 2, picks entity 23 and runs LAYFRZ. It should assert that the viewport record with id 31 gains FROZEN=Notes, and that Notes' own layer flags stay empty. That pins both halves: the per-viewport list is written, and the global state is untouched. The exact VIEWPORT line format probably depends on how the drawing serializer emits viewports, and I still need to check it against the fixture.